The externalizer always serializes with the built-in persistence model. A new main-thread network connection needs to serialize its message headers with a different protobuf type model, and it has no way to supply one. Method names also break the C# PascalCase convention that callers elsewhere already use.

ProtobufExternalizer hard-wires its serializer field as a PersistenceSerializer and has only a parameterless constructor, so every instance uses that one model. The new SANetwork connection wants a header externalizer backed by its own serializer. The narrowest fix is to widen the field's type to ProtoBuf.Meta.TypeModel and add a constructor that accepts any TypeModel. The parameterless constructor keeps the PersistenceSerializer default, so existing callers behave as before. I prefer this to a subclass per model because the serialize and parse logic does not depend on the concrete model. I still need to check whether anything reads the protected field as a PersistenceSerializer specifically.

I am also renaming getBytes and parse to GetBytes and Parse on the abstract Externalizer and on the override. The old connection code already calls externalizer.GetBytes, so every other call site, and any other subclass, has to follow. The documented contracts stay the same: a null object gives an empty array, a serialization failure is logged and returns null, and Parse lets exceptions through. A test should round-trip a header through an externalizer built with a custom model and should confirm the default constructor still works.